Two test game fixtures, RewardsToClaimGame and TutorialGame, each carry their own copy of the code that saves the device's stored GameSparks data before the game starts and puts it back afterwards. Keep one shared copy of that save-and-restore behaviour so the copies cannot drift apart, with no change to how either fixture behaves.

Right now each of RewardsToClaimGame and TutorialGame derives from StartedGame and implements IDisposable itself. Each declares its own static DeviceFile path and storedDevice string, reads the file before its setup runs, and, in Dispose, either rewrites the saved text or deletes the file when nothing existed before. TutorialGame also clears two PlayerPrefs keys in the middle of that. I'm moving this into a StoredDeviceGame base. Its constructor captures the device file and then runs the subclass's prepare action. Its Dispose calls Ended before it puts the file back, so TutorialGame's PlayerPrefs cleanup keeps its place by overriding Ended.

In RewardsToClaimGame, the lambda still reads storedDevice to seed its JObject. That works because the base assigns it just before prepare() runs, so the order has to stay exactly that way. A file that does not exist must still lead to deletion on dispose.

A test should pin down that the device file afterwards is identical to what it was before, or absent if it was absent, for both fixtures.